When a race is won, the win analytics event on the result window reports the wrong level number. The level number is only worked out when the player taps the coin-doubling video button, so the win event goes out first with a value that is unset or left over from earlier. Both the win event and the doubled-coins event should report the level actually being played.

Today `num` is filled in only inside the X2Gold handler. That handler joins `active_pack` and `active_level` as text, then turns the string into a level number: a two-character string minus 10, or the first two characters of a three-character string minus 1. It then posts the `_X2Coin_LV` event. The result window's show path posts the win event using that same `num` field. That path runs before any X2 tap, so `num` is either never assigned yet or still holds the previous race's value. The win event therefore reports the wrong level.

My fix is to move the calculation out of X2Gold and into the show method, right after the coin text is set and before the `isWin` branch. It then runs every time the window opens, and the win event reads a fresh value. X2Gold only runs after the window has been shown, so it keeps using `num` as it is and posts the same level. I keep the conversion rules as they are and note in a comment that both events depend on it.

The test should capture console output, set `active_level` to 3, and finish a race as first. It should then check that `_Win_LV3` is logged, followed later by `_X2Coin_LV3`. That pins down both events and their order.